Each DM target class hard-codes its highest supported flash layout version as a bare number in several places: in the version checks of the AdminParams, SystemParams, Data slot and Debug Flags accessors, and, in some classes, in the version written on format. When a target moves to a new layout, every copy has to be found and edited by hand. Each class should state its supported limit once, and every check should read that one value.

In this class, GetAdminParams, GetSystemParams and GetDataSlot throw an IOException when mFlashVersion is null or greater than 2. The debug-flag accessor returns null when mFlashVersion is null and throws when the version is above 2. Sibling classes follow the same pattern with limits of 0 or 1, written either as `<= N` guards or `> N` throws, and their FormatSerialFlash writes that same number through SetGenericFlashVersion. A stale literal in one accessor would quietly reject, or accept, a layout that the others treat differently. So I'll compare against mHighestFlashVersion in every accessor here, and do the same in each sibling, including the format call.

The `is null ||` guards stay as they are, and the debug-flag path keeps returning null before it compares. The lifted `<=` comparison in the siblings still treats null as failing, so behaviour only stays the same if each class defines mHighestFlashVersion with the value its literal had: 2 here, and 0 or 1 elsewhere. I still need to confirm where that member is declared and what it holds for this class. The comment about formatting to version 1 also needs a look. Tests should pin down three things: version 2 is accepted here, version 3 throws, and null still throws or returns null exactly as before.